The private field that holds the last unlocked anchor while the chapter's level path line is built has a vague name, `tempPosition`. It hides that the value deliberately carries over to every locked level, so the line stops at the unlocked frontier. Rename it so its purpose reads at a glance. Behaviour must not change.

The loop over `countElem` levels copies `chapterData.anchorPos3D[i]` into the field for each index up to `numberOfUnlockedLevel - 1` and writes it to `uiLineRender.Points[i]`. Every later index writes the same stored value, so the locked points collapse onto the last unlocked anchor. The name `tempPosition` makes the field look like scratch space. In fact its value is meant to carry across iterations, and across calls too: with no levels unlocked it keeps whatever it held before. Someone could easily "fix" it into a loop-local variable. That would silently change the zero-unlocked case, because the value would no longer carry over from an earlier call.

So I keep it a field and only rename it to `lastUnlockedAnchor`. I also update the comment that mentions it. Nothing else references it, since it is private. A test should pin down that with 3 of 10 unlocked, points 3 through 9 equal point 2, and that the output is identical before and after the rename.